The mail UI test only checks that a sender name appears after claiming. It does not prove that each mail row shows its header and reward text, and it never covers mail that grants a character or a weapon. I want the test to confirm that mail items render meaningful labels for each reward kind. It should also check that claimed characters and weapons reach the player. Finally, the client-side game totals for gold, crystals, parts and disks should match the server-side player.

Today the test seeds several mails through `Me(p).AddMail`, opens the message UI, waits for `recvMail`, shows `MessageList`, claims one mail, then claims all. Afterwards it checks the badge, checks for the text "Alice", and reads counts from the server-side player: mail is empty, disks 6, cash 57, parts 33, one sentry gun. That proves the claims went through. It says nothing about what each row displays, or whether the client's own totals agree. I am adding two mails with kinds 1 and 6 and ids "102" and "101002". These are probably a character and a weapon, so the test also covers those reward kinds.

I want to drive the test from the individual row, so I show `MessageItem` instead of `MessageList` before tapping Claim. For the label check, I loop over the expected strings and call `play.Has` on each: "labelTop: From...", "labelBottom: A disk", "x2", "labelBottom: 500 gold", "labelBottom: 7 crystals", "labelBottom: 3 sentry gun parts". This replaces the single "Alice" check. On state, I assert that `me.Characters` contains 102 and `me.Weapons` contains 101002. I also read `Game(play)` and compare gold, crystal, sentrygunParts and diskCount against 20500, 57, 33, 6. The crystal, parts and disk values line up with the server-side figures. I still need to confirm the gold expectation and that `Game` is available to the test.